In the decorate list and the unlock popup, a furniture item always shows its base price. That price is the gem cost when the furniture has one and the coin cost otherwise. It never shows how many copies the player has on hand. The price should go up as the player owns more copies, and it should switch to gems when the player already owns as many as allowed. The stock count should be the copies owned but not placed in any boutique. The item should count as maxed once the player owns as many as allowed. Without this, players see wrong prices and can't tell which pieces they can place from stock.

The furniture decoration item reads its price straight from the Furniture record. IsGemItem is just GemCost > 0, and DisplayCost picks GemCost or CoinCost from that. StockAvailable is hard-coded to 0 and IsMaxStock to false. So the list behaves as if no copies are ever owned. That no longer fits now that a piece can be put away into stock and placed again without buying it.

I'll have all four properties read through GameController.Instance.UserDataService, using a small static accessor so the getters stay short. UserDataService.GetFurniturePrice already returns the escalated price for the next copy and reports through an out flag whether it is in gems. Both IsGemItem and DisplayCost will ask it, so the gem/coin choice and the amount can't disagree. I won't rebuild the escalation here from GemCost and CoinCost, because the price rule would then live in two places.

StockAvailable becomes the owned quantity from GetUserFurnitureInventory minus the number of entries in UserFurnitureList with the same FurnitureId. I'll clamp it at zero with Math.Max in case placed pieces ever outnumber the inventory row. IsMaxStock compares the owned quantity with GetFurnitureMaxQty, using >= rather than equality.

The getters now rely on GameController.Instance being set. That is probably true whenever the decorate UI exists, but they will throw if not. CanTakeFromStock elsewhere decides placement from stock along the same lines, so the two should agree.

A test should decorate, put a plant back into stock, buy another plant, and check the coin balance drop and the saved user_furniture rows. It should also check that the price of the next copy and the stock count match the inventory.